When the sale-rate popup fails to load its rates, for example because the query throws, no connection was opened, or the firm is missing, the error is silently swallowed. The owner form has already been disabled, so the user is left with an empty list and a locked parent window. The only way back is Enter, which has nothing to confirm. A load failure should tell the user what went wrong, give control back to the owner form, and dismiss the popup instead of leaving it hanging.

In Load, the popup sets the active control to lstRate and then disables this.Owner right away, before it builds the SqlDataAdapter and runs the query against APOS_TempRate. Both catch blocks, for SqlException and for Exception, only call ToString on the exception and throw the result away. Any failure therefore leaves an empty list and a disabled owner. The class comments say only Enter enables the owner again. The parameterless constructor opens no connection, so under that constructor this path is the expected one, and a null firm ends up in the same place through its ToString.

I want one helper, used by both catch blocks, that shows the exception message in a MessageBox, re-enables the owner, and closes the form. I'm not re-enabling the owner in a finally block because on success the owner must stay disabled until Enter. The owner check needs a null guard. If Load was reached without an owner, this.Owner.Enabled = false itself throws a NullReferenceException that the general catch handles, and the helper must not throw the same way again. Closing from inside Load should be acceptable in WinForms, though I should check how callers react when the popup closes without PassRate ever being called.

The XML summaries and the inline comments about the owner and the null firm currently say only Enter enables the owner and the list stays empty. They need to say instead that a failed load reports the error and closes the popup. A test should check that after a load failure a message is shown, the owner is enabled again, and the form is closed. It should also check that a successful load still leaves the owner disabled.